The restorer base class stores its two backup root folders in a field with a singular name, `_rootPath`, even though it holds an array. Callers loop over it, and the misleading name makes that code harder to read. Rename it so it clearly reads as a collection.

CommonRestorer's constructor fills a protected string array with two backup roots. The first is the Data\Backup\Events folder next to the executing assembly. The second is AweSync\Backup\Events under the user's application data. The Lotus and Google restorers each iterate over this array and call ReadEvents on a provider subfolder ("Lotus" or "GoogleJson"). The field is named `_rootPath`, which suggests a single path, so a line like `foreach (string path in this._rootPath)` reads oddly. Renaming it to `_rootPaths` fixes that. I'm doing a straight rename rather than wrapping the array in a property, because nothing else about the field needs to change.

Because the field is protected, every derived class that reads it has to be updated at the same time, or the build breaks. I know the Lotus and Google restorers use it, but any other subclass still needs a look. While in the Google restorer, I'll also correct the misspelled local `inintiator` to `initializer`. Nothing changes at runtime: the same two folders are searched in the same order. A test would only need to confirm that events under both roots are still found.